The screen-share viewer needs an H.264 decoder it can create for a given frame size. Creating one should bring up COM and Media Foundation and prefer hardware (D3D11) decoding. If hardware setup fails it should fall back to software. It should throw cleanly if neither works, so the window can report a decoder error.

H264Decoder already has Configure(allowD3D11), ReleaseTransform, Dispose and fields like comInitialized and started, but nothing sets it up for a width and height. I'm adding a constructor that stores the size, calls CoInitializeEx and MFStartup, then tries Configure with hardware allowed. If that throws, it releases the half-built transform and configures again in software. CoInitializeEx needs care. S_OK and S_FALSE both have to be balanced by CoUninitialize. RPC_E_CHANGED_MODE (0x80010106) means the apartment is left untouched, so I skip the check and don't set comInitialized. I set started only after MFStartup succeeds, so Dispose undoes exactly what happened.

Any failure, including the software attempt, calls Dispose and rethrows. This matters because the window's decode thread builds a new decoder on each size change. It gives up with ShowDecoderError if construction throws, so nothing may leak. A test should cover the fallback path and check that a failed construction leaves COM and Media Foundation balanced.